The sales return pages call the return they work on `purchase`, with a constructor argument `thisPurchase`, and use throwaway names like `a` and `obj` elsewhere. Anyone reading or fixing the update and add sales return screens has to remember that "purchase" really means a sales return. That is easy to confuse with the actual purchase pages, and it makes mistakes likely. The names in these pages should say what the objects are: the sales return, the rebuilt header, the dialog window, the selected item. Nothing about what the screens do should change.

Today `UpdateSaleReturnPage` keeps the return in a public field named `purchase`. The constructor takes `thisPurchase`, sets the title from `purchase.InvoiceNo`, and loads `SaleReturnDetails` rows into `purchase.Item`. `UpdateDetails` validates the form and asks for confirmation. It then refuses an empty item list, builds a fresh `SalesReturn` called `a`, and calls `Database.Update(a)`. After that it deletes and bulk-inserts the details and passes `a` to `Transactions.PostSalesReturn`. `ShowGoodServicePage` names its `DialogHostWindow` `a`, and `LoadItem` names the selected row `obj`. `AddSaleReturnPage` has the same `purchase` field and builds a `newPurchase` header.

The need is readability, not a fault. The model is `SalesReturn` throughout, so "purchase" is simply a wrong word, likely copied from a purchase screen. The single-letter `a` is worse inside `UpdateDetails`. It names the header being built, and the same letter is the lambda parameter in the `Item.Sum(a => ...)` calls in that same initializer. A reader has to work out which `a` is which. The `a` for the window and `obj` for the item say nothing either.

I'll rename consistently. The field becomes `salesReturn` and the constructor argument `thisSalesReturn`. The rebuilt header becomes `newSalesReturn` in both pages, so the update and add paths read alike. The dialog host becomes `window`, and the selected row in `LoadItem` becomes `item`, matching the parameter name `ShowGoodServicePage` already uses. I'm leaving the lambda parameters `a` in the `Sum` calls and in the `App.accounts.Where(...)` filter alone. Once the header no longer shares the letter, they are short and local and read fine. A wider cleanup of those, or of the `FormsValidatation` spelling, is not what this is about.

The fields are public, so I need to check whether anything outside these pages reads `.purchase` on either page. `ProductDialogPage` receives the object as a constructor argument, so it probably doesn't care what the field is called. XAML bindings go through `DataContext` rather than the field name, but I should still search the markup and code-behind for references. Every use inside both files has to move together: the detail query, the delete and reinsert, the `SalesReturnId` assignment loop, `ResetBindings`, the delete handler that rebinds `DataContext` and `ItemsSource`, the billed-to filter on `BillId`, and the `ReverseTax` switch over `TotalCGST`, `TotalSGST`, `TotalIGST` and `TotalCess`.

Behaviour has to stay exactly as it is, including the parts that look odd. The empty-items warning still comes after the update confirmation. The billed-to combo still offers only the current account while its `Status` is 1. Ledger posting still happens only when `BulkInsert` reports rows. I'm not reordering or fixing anything here, because mixing that into a rename would hide real changes. In the add page, `Series` must still be set before `NewInvoiceNumber(salesReturn.Series)` is called.

A test, or a manual run if none exists, should pin down that behaviour is unchanged. Opening an existing return should load its details and show the invoice number in the title. Updating should write the header with totals recomputed from the current items and replace the detail rows, so removed items are gone. The header built in `UpdateDetails` should be the same object passed to `PostSalesReturn`. Adding a return should still number it from the selected series. A clean build also confirms that no reference to the old field name is left behind.